In the load-transforms dialog, the Load, Remove and Cancel buttons are shorter than wanted and look cramped. They should be taller and match the button height in the companion save-transforms dialog, so the two windows look alike. The Remove button, which sits at the bottom of its area, should keep its bottom edge where it is now.

Every button in this form is 112 by 34. I want 112 by 41 for CancelButton, LoadButton and RemoveButton, the same height I am giving SaveButton and CancelButton in the save window. Setting the new height in the designer keeps the fixed layout the form already uses. Turning on AutoSize would let each window pick its own height, and then the two windows would not reliably match. Position matters here. RemoveButton is anchored Bottom | Right at y 398, so its bottom edge is at 432. If I only made it taller, it would stick out 7 pixels further toward the bottom. Moving it to y 391 keeps the bottom at 432. LoadButton is anchored Top | Right at y 27, so it should grow downward, and CancelButton grows down from 386. I still need to check that neither one now overlaps the controls beneath it.

Only sizes and one location change. Names, TabIndex, text and anchors stay the same. That matters because the new window tests find buttons by name through Controls.Find and press them with PerformClick, so they should keep working. A useful test would check that each button's Bounds stay inside its parent and do not cross the neighbouring controls. It should also check that RemoveButton's Bottom is still 432.